New list helpers need to find a scroll view's content the same way `ListView` does: use the ScrollRect's content, or fall back to "Viewport/Content" when it isn't set. Today that rule lives inline in one `ListView.Create` overload, so every other caller would duplicate it.

Right now `ListView.Create<T>(Transform scrollView)` gets the ScrollRect and works out the content inline. It uses `scrollRect.content` when it is set. Otherwise it calls `scrollView.Find("Viewport/Content")` and passes the result on as a plain Transform. The new reusable lists need the content as a RectTransform, not a Transform. The variable-template list and the evenly spaced one set `sizeDelta` and place rows, and the evenly spaced one also moves `localPosition`. Copying the lookup into each of them would let the fallback rule drift apart, so I'm pulling it into a public static helper on `ListView` that takes the ScrollRect.

The helper starts from `scrollRect.transform` rather than the scroll view Transform the caller passed. Both are the same object, because the component came from `GetComponent`. The fallback needs a typed `Find<RectTransform>`, which is probably an existing extension on Transform; I still need to check it does what I expect. If neither the content field nor the child exists, it still returns null, as before.

A test should cover three cases: an assigned content is returned, an unassigned one resolves to "Viewport/Content", and `Create<T>` still builds over the same content.